The main-window tests and the service fixture each carry their own copy of the code that starts the stub back end on a free port and points the client's app settings at it. The copies have already drifted: the main-window copy finds the build output differently, always overwrites mode and key, and never updates the Plus2 web-service address, which can stay pointed at a back end that is gone. I want one way of starting the back end for all tests, so both stay consistent. The main-window tests must still get a fresh client data folder each time.

Right now MainWindowTests has a private StartBackEnd. It walks up from the base directory until it finds Enterprise.sln, then starts mono BackEnd.exe from stubs/BackEnd/bin/Debug/net48 on a port taken from a throwaway TcpListener, and waits for the "BackEnd listening" line. After that it removes and re-adds ConfigMode, CryptKey, a new "mainclient_" ClientDataDirectory, WebServicesURL and FileTransferURL, saves the config, and applies the Mono workaround that clears the cached configuration when RefreshSection does not take. The ServiceFixture constructor does almost the same work, but with a few differences. It reaches the binaries through a fixed relative path. Each setting carries a flag saying whether a value written by another fixture is kept. It also points Plus2WebServicesURL at its back end.

Because the code is copied, the two versions have already diverged. The worst case is Plus2WebServicesURL. The main-window helper never touches it, so after a ServiceFixture run it probably still names that fixture's back end, which may already be stopped. The two versions also handle mode and key differently. The main-window copy always overwrites them, while the fixture keeps whatever another fixture wrote. With two writers using different rules on the same shared exe config, the outcome depends on the order the tests run in.

The cleanest fix is to make the fixture's body a public shared function on ServiceFixture. It takes the data directory and returns the Process, and the constructor calls it with its own DataDir. I won't move the code into MainWindowTests or into a new helper class, because the fixture already has the more complete settings list and the keep-existing-value rule. MainWindowTests then simply calls ServiceFixture.StartBackEnd, and its private copy, including the search for Enterprise.sln, goes away. That means the main-window tests now depend on the fixture's relative path to stubs/BackEnd. This probably holds because both classes live in the same test output directory, but I should check.

The one thing the callers really need differently is the client folder. The fixture wants to keep a folder that another fixture already chose, so its logged-in client and the other fixtures share state. The main-window tests want a new folder every time. For example, WithTheBackEndDownOnlyTheLastOnlineLoginOfThisPcPasses probably relies on no earlier login records sitting in that folder. So I'll add a boolean, bKeepClientFolder, and use it as the keep flag for ClientDataDirectory only. The constructor passes True and the four main-window tests pass False. Mode and key keep their existing keep flag. The folder prefix becomes "svcclient_" for everyone, which is only a name.

There are a few edge cases. With False, the folder is a new GUID-named temp path on every call, so two tests in the same class never share one. The addresses are always overwritten, so each call leaves WebServicesURL, Plus2WebServicesURL and FileTransferURL pointing at the back end just started. DeclinedCardChargeEndsTheWaitDialogAndLeavesItsOwnerUsable reads WebServicesURL back to build transURL, so it must still see the new address. The Mono cache workaround remains part of the shared code, which should take care of that. Mode and key are no longer forced to TEST and test-key when another fixture set them first. Since that fixture writes the same values, this should not change behaviour.

The existing main-window tests should pin this down. Their login, offline-login, upload-archive and declined-charge checks should pass unchanged, and so should the ServiceFixture users. It would also help to check that two StartBackEnd calls with False produce different ClientDataDirectory values, and that after a call Plus2WebServicesURL uses the new port.